The method that fetches the database server's current time calls its data reader `ret`, which reads as though it were the return value, while the method actually returns the string `t`. Renaming the reader to say what it holds would make the method easier to read. Behaviour must not change.

Right now the method runs `myCom.ExecuteReader()` into a variable named `ret`, loops over `ret.Read()`, converts the first column with `GetDateTime(0)` into `t` using the current culture, disposes the reader, and returns `t`. The comments already explain the contract: the connection must already be open, the reader is disposed, and the connection is left as the caller gave it. Because the variable is called `ret`, a reader can easily mistake it for the returned value, when it is really the `SqlDataReader`. I'll rename it to `reader`. That fits the wider naming cleanup, such as the LED code's `b` becoming `digits`.

I am deliberately keeping the change narrow. Wrapping the reader in a `using` block, or replacing the loop with `ExecuteScalar`, would be tempting. But either one changes the method's structure, and it would be a separate decision. That includes what happens to `t` staying empty when no row comes back, which the comments call out. This is a pure rename of a local variable, so no callers change. Any existing test that parses the returned string in the same culture should pass unchanged.